The antenna catalog built from ANTEX files misreads the antenna type and radome. It takes them from the START OF ANTENNA line using column widths that don't fit the format. Types and domes should be read from the TYPE / SERIAL NO record at the ANTEX column positions. Then catalog entries match what the parser and the lookups expect.

Right now the catalog loop reads a line only if it contains "START OF ANTENNA" and is at least 25 characters long. It then treats characters 0–20 as the type and 20–25 as the dome. In ANTEX, the type and radome live in the TYPE / SERIAL NO record: type in columns 1–16, radome in 17–20, serial number after that. So a 20-character slice can swallow part of the radome into the type. Our own writer also puts a 20+5 layout on the START line, which is probably why this happened to work on our files.

I'll switch the trigger to "TYPE / SERIAL NO" with a length of at least 20, then take Substring(0,16) for the type and Substring(16,4) for the dome. The existing blank-dome-to-"NONE" default stays. The AntexParser change and the writer that now fills TYPE / SERIAL NO should line up with this. A test should round-trip a written ANTEX file, including a blank radome, and check that type and dome come back exactly.